The API-version check on connecting hard-codes 2 and 4 as the supported bounds, and a throwaway local duplicates hello.Api. Literal version numbers scattered through AppModel drift apart easily. The check should state the supported range in terms of the named API versions, so the bounds stay in step wherever they are used.

Right now the hello handshake copies hello.Api into a local called ageAt. It clamps anything outside int's range to 0, casts the value to int, and then rejects it if it is below 2 or above 4. The comment explains the clamp: the cast never wraps, and 0 then falls to the range check. The local adds nothing, and the literals 2 and 4 only make sense if you already know which features arrived at which version. SimplifiedHere compares against a bare 4 in the same way.

I will test hello.Api directly in the clamp and express the bounds as ServiceLink.Api and Simplified.Api, assuming those hold 2 and 4. The check keeps its present rejection behaviour, and SimplifiedHere should switch to Simplified.Api too. I need to confirm that those constants really equal the old literals. A test should pin down what happens at both edges, just inside and just outside the range. It should also cover a value above int.MaxValue and a negative value, both of which should be turned away.